When a floor's stage entry has an empty monster slot ahead of a filled one, building the floor model writes past the end of the monsters array, so loading that floor fails. Floors with gaps in their monster slots should load correctly, with every configured monster kept in its original slot order.

In FloorMasterModel, the code counts the non-zero slots among mons1 through mons5 (at least mons4 and mons5 are counted that way) and sizes model.monsters to that count. It then writes each slot to a fixed index, with mons1 at 0 through mons5 at 4. If mons2 is zero and mons3 is set, the array is shorter than five, and writing mons3 at index 2 can go past the end. C# arrays are bounds-checked, so this is probably an IndexOutOfRangeException that aborts the load. It throws whenever there is a gap, because the last filled slot's fixed index is never below the count.

I'll keep the counted length and pack the values with a running index, so filled slots land in order with no gaps. The other option is always allocating five entries and keeping zeros as placeholders, but that changes what callers see as monsters.Length. Whatever reads monsters probably needs a quick check that it expects a packed list. Tests should cover an all-empty entry (empty array), a gap pattern such as only mons2 and mons5 set, and all five set.